In the asset optimization wizard's max-texture-resolution handler, the parsed limit sits in a local just called `value`. This makes the comparison and assignment against `texture.MaxSize.Value` harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `OnSetMaxTextureResolution` reads `_maxResolution.Target.ParsedValue.Value` into a local named `value`. It then walks the mesh renderers under `Root.Target`, or `World.RootSlot` if that is null. For each `StaticTexture2D` whose `MaxSize.Value` differs, it sets `MaxSize.Value` to that local and increments `resizedCount`. The result is lines like `texture.MaxSize.Value != value`, where "value" appears twice with two meanings. I'll rename the local to `maxResolution`, which matches the field it comes from. The same kind of vague `value` local is being renamed in other components at the same time.

This is purely a rename. The difference check stays the same, so shared textures are still counted once and a rerun with the same limit still reports 0. The existing comment about that therefore still holds. Nothing outside this method refers to the local, so no other code needs updating. I don't need new behavioural tests.